Three collision and bookkeeping bugs in the pool manager need fixing. A single bullet can damage more than one shape in the same frame, even though it is already spent after the first hit. When two bullets of equal damage meet, one survives with zero damage instead of both being destroyed. When a shape moves into another grid cell, the shape after it in the old cell misses its update for that frame.

In the bullet-versus-shape loop, a hit sets bullet.bulletLifeTime to 0 and applies damage. Nothing stops later shapes checked in the same pass from also testing that bullet. A bullet that overlaps two shapes therefore damages both. I'll add a bulletLifeTime > 0 guard to the distance check so a spent bullet is skipped. The bullet-versus-bullet branch already has this guard. In that branch the first test is bullet.damage >= item.damage, so on a tie the first bullet survives with 0 damage. Making it strict sends the tie to the else-if, where bullet.damage < item.damage is also false. I still need to look at what follows in that branch to confirm both bullets end up destroyed on equal damage. The new test expects no bullets to remain.

The shape-update pass walks a cell's list by index. When an item changes cell, list.Remove shifts the later items down, and the next one is skipped. The comment admits this. Stepping i back after the move is the smallest fix. I prefer it to iterating backwards, because it keeps the existing order. Tests should pin down the equal-damage mutual kill and one kill per bullet. A test that moves two shapes in one cell would also help.